On the title screen, pressing any key plays the click sound and loads level one right away. Loading the level unloads the audio source, so the click is cut off. The click should play out fully before level one loads. A second key press during that wait must not click again or load again.

Right now TapToContinue.Update calls PlayOneShot(click) and then Application.LoadLevel(1) in the same frame. The level load unloads the AudioSource, so the click is cut off at once. I'll delay the load by click.length using Invoke into a small LoadNext method. A coroutine with a wait would also work, but Invoke is simpler. It also lets me guard the key check with IsInvoking("LoadNext"), so further key presses during the wait neither replay the click nor schedule a second load. The test scene's click clip currently has no length, so the scene setup has to give it a real length, 0.5f.

The title test should pin down three things. Right after the first Space, nothing is requested yet. After another Space and enough further frames, level "1" is requested. Exactly one "play click" line appears in the output. I'm assuming the "29" run argument advances enough frames to cover 0.5 seconds in the test harness, but that still needs a look.